In the control-classification pickers of the article editor, the value that stands for "no group" is a bare 0 scattered through several places. It is used for the orphan row "(Sin grupo — controlado de ley)", as the default group of a subgroup with no IdGrupo, as the forced selection when groups are off, and when the group is reset after the subgroup is cleared. The places could drift apart, and nothing tells a reader they belong together. One named value should be used everywhere instead, with behaviour unchanged.

Today the two linked lookups (group and subgroup) agree on a sentinel of 0 only by convention. Several places hard-code it. The helper that finds a subgroup's group returns null when the subgroup is not in _arbolControl and returns IdGrupo ?? 0 when it exists without a group. The group refilter adds a row with id 0 when orphans exist and either soloRecetados holds or elegidoGrupo equals 0. It also forces elegido to 0 when !_conGruposControl. The subgroup filter compares s.IdGrupo ?? 0 with the chosen group. The clear handler sets lkpGrupoControl.EditValue to (object)0 when there are no groups. If any one of these changed alone, the "casa" check would fail or orphan subgroups would go missing.

I plan to replace each literal with a single named constant, IdSinGrupo, meaning "no group". This matches what other parts of the form are doing with literals such as the image slot count and the layout offsets. I am choosing a constant over null because null already means something else here: "not in the tree" in the helper, and "nothing chosen" in the lookup and in the subgroup filter. Merging those meanings would change behaviour. The constant's value has to stay 0 so that stored data and the DataTable's int IdGrupo column keep working. I still need to check where it is declared and that no real group can have that id.

A few points need care. The row is added with IdSinGrupo, and the comparison uses Field<int>("IdGrupo") against elegido.Value, so the types have to match. The boxing in (object)IdSinGrupo has to stay so the conditional has a single type. The comments that mention "row 0" can stay as they are, but they now describe the constant's value. Other uses of 0 in this file, or in the save path that writes IdGrupo, probably need a search too.

Tests should pin down the following. The helper returns null for an unknown subgroup and the sentinel for an orphan. With groups off, the group lookup ends up on the sentinel row and every subgroup passes the group filter. With groups on and the orphan row chosen, only the orphan subgroups appear. Clearing the subgroup resets the group to the sentinel or to null, depending on _conGruposControl.